The measured-value status tests mix concerns. A test about a free characteristic's status also checks the tolerance limits returned by `GetLimits`. A test about how a natural boundary shapes the limit-usage tolerance also checks warning limits and a nominal-value shift. When one of these tests fails, its name no longer says what broke, and the `GetLimits` checks overlap other coverage. Each test should verify only what its name promises, so failures are easy to place and the suite stays lean.

Right now the free-characteristic test asserts that the status and exceeded tolerance are `(Unknown, Tolerance.Unbounded)`. It then also asserts that `GetLimits` with `WellKnownToleranceLimits.Tolerance` is unbounded. `NaturalBoundaryAndNominalValue_ShapeTheLimitUsageTolerance` builds two variants of Char 3, whose tolerance is 0 .. 2. One, `natural`, adds a catalog-index attribute 2120 = 1. The other, `shifted`, adds a double attribute 2101 = 10. The test checks four things. The limit-usage tolerance at 50 is 0 .. 1 for `natural` and 0.5 .. 1.5 for the unmodified characteristic. Warning limits for `natural` are 0 .. 1.6. Tolerance limits for `shifted` are 10 .. 12. Only the first and third of these are about limit usage.

I plan to keep the status assertion and the two limit-usage assertions. I will drop the three `GetLimits` checks and the now-unused `shifted` item, and rename the test to `NaturalBoundary_ShapesTheLimitUsageTolerance`. The other option is to split the `GetLimits` checks into tests of their own. I don't want to do that blindly, because warning limits and the nominal shift are probably already exercised by tests aimed at `GetLimits`. Before deleting anything, I still need to look and confirm that each of those three behaviours is covered elsewhere. If one isn't, I'll move it into a dedicated test rather than lose it.

The remaining test should pin down the key contrast. At 50 % usage, a natural lower boundary anchors the band at the lower limit, giving 0 .. 1. Without it the band is centred, giving 0.5 .. 1.5. This tidy-up fits alongside similar pruning and deduplication in the neighbouring test classes. That includes reusing `InspectionPlanServiceTests.Nested` and replacing the local `Changed` helper with `With`.